The debug log viewer's "send log" button always mails the saved log and screenshot through one hard-wired outside mail server and its default port. Nobody can point it at another server, such as a company relay or a local one. Because of this the test for sending cannot run the real send path. It has to close the viewer before the mail goes out and call the mail helper by hand. We want the mail server host and port to be settings, with the current server kept as the default.

Right now RuntimeLog's send path calls MailManager.SendEmailWithAttachments with the host string "smtp.qq.com" and port 0 written right into the call. The test cannot aim the button at anything it controls. So after OnBtnSendLog writes the log and screenshot, the test destroys the viewer before the next frame so no real mail goes out. Then it builds its own SendEmailWithAttachments call to a loopback TcpListener and waits on a callback with SpinWait. That checks the helper but not the button's own send.

I'll add a host and a port as static fields in AppConst, next to HTTP_SERVER_IP. They default to the current server and to 0, which keeps today's meaning of the default port. RuntimeLog reads them when it sends. AppConst already holds the other server addresses, so that is the natural home for them. A value passed through the viewer or the inspector would only reach this one component. Because the fields are static and mutable, a test can set them. I should check whether anything else reads those fields or resets them between tests, since a changed value lasts for the rest of the run.

In the test, I start the listener first and set SMTP_HOST to 127.0.0.1 and SMTP_PORT to the listener's port. The viewer stays alive so its own delayed send really runs. The test then advances frames with Player.RunUntil until the listener task finishes. The mail it receives should have the "bug report" subject, the saved log's file name and screenshot.png. The screenshot header check stays as it is.